The failure branches of the contract service methods copy `Msg` from the transport response unconditionally, then read `Code` with a null-conditional. The two lines disagree about whether the response can be null. A reader could think a null response is handled when it is not, and analyzers may flag the inconsistency. The failure handling in every affected method, such as `CreatContractAsync`, `CreatContractSmsAsync` and `CreatContractInfoAsync`, should access the response in one consistent way. Behaviour must stay the same: on failure the result still carries the response's `Msg` and `Code`.

In each of these methods the else branch does three things. It logs an error with the method name, the serialized `Info`, the serialized response and the `Url`. It assigns `result.Msg = response.Msg`. Then it assigns `result.Code = response?.Code`. By the time the code reaches the `Code` line, `response.Msg` has already dereferenced `response`. If `response` were null, that earlier line would already have thrown. So the `?.` on the next line can never short-circuit. It adds nothing and suggests protection that does not exist. The same two-line pattern repeats in every method here: `CreatContractReturnAsync`, `CreatContractAsync`, the two template variants, `CreatContractSmsAsync`, `CreatContractCancellationAsync`, `CreatContractInfoAsync`, and the first method near the top.

One option is to go the other way and add `?.` to the `Msg` line too, so the branch survives a null response. That would change behaviour, not just tidy it. It would also raise the question of what `result` should carry when there is no response at all. Whether the transport call can ever return null still needs a look at what these methods await. That is a separate decision, and it would need its own handling rather than silently null fields. For this task I only want the two accesses to agree without changing what happens at runtime. So I drop the `?.` on `Code` and read it plainly, matching `Msg`. The comment in the first method already says the failure result keeps `Success = false` from its constructor and carries only `Msg` and `Code`. That stays true.

The edits are mechanical and identical in each method. I have to catch every occurrence in this file, including methods whose else branch carries an explanatory comment above the logger call. A search for `response?.Code` covers that. If the response type's `Code` is a value type, the old expression probably yielded a nullable. Plain access may then change the inferred type. I should check that `result.Code` accepts it, which it should if it is nullable or already of the same type. Nothing else in the file needs to change.

A test should pin down the failure path for at least one or two of these methods. When the transport returns an unsuccessful response with a given `Msg` and `Code`, the returned result should have `Success` false and exactly those `Msg` and `Code` values. The existing success-path tests, if any, should pass unchanged, because nothing on that path is touched.